After recent changes to the shared GMCommon library, the add/select axis device dialog no longer builds. It still imports an exception namespace that is gone. It sets the function name through a type that no longer accepts it. It calls the identifier check the old way. The dialog should compile again and keep behaving as before: the same function name in Select mode, and the same invalid-name error on the object name box.

In the Select case the dialog creates a SelectAxisDeviceCatalogueFunction, stores it in the catalogueFunction field, and then sets FunctionName through that field. The name depends on IsEtherCATProject, choosing between the ADD and SELECT resources. The field's declared type probably no longer exposes a settable FunctionName, while the concrete select function still does. The object was created on the line just before, so casting the field to SelectAxisDeviceCatalogueFunction cannot fail at runtime. Casting keeps the field's declared type unchanged, so the other modes can keep sharing it. A local variable of the concrete type would work just as well. The `using` for GMCommon.Exception goes because that namespace is no longer there. Other files drop their GMCommon.Ex imports for the same reason.

GMCommonUtil.IsValidIdentifier now takes four extra boolean arguments. I pass false for all of them so that validation of objectNameTextBox stays as strict as it was. I still need to confirm what each flag means, and that false matches the old behaviour, because a wrong flag could start accepting names that should get MSG_INVALID_NAME. The validation branch around it stays as it is. Tests should check two things. In Select mode, the function name should be the ADD text for EtherCAT projects and the SELECT text otherwise. An invalid identifier in the name box should still set the error provider with MSG_INVALID_NAME.